When I generate new variants with prices and one row is refused (for example, its price is below its minimum price), I get no clear word about which variant was refused. Worse, after I fix that one figure and save again, the other rows' typed figures are lost or treated as saved, even though nothing was written. A refused variant should be named in a warning, and every typed figure should be kept so the next save writes them all.

In VariantGridViewModel, generating variants applies the typed figures by calling SaveConfirmedAsync when there are edits. After the save, the code builds a set of the refused ProductUids and assumes the other rows went through. It copies Price, Cost and so on into the Loaded fields for every changed row that is not in that set, and it keeps only the refused rows. The save is all or nothing, though. If any row is refused, no row is written. So the rows that "passed" are marked as loaded even though nothing reached the store. On the next save they no longer count as changed, and their figures, like the 300ml cost, are never written. Also, the generate path never surfaces Status, so the refusal text naming the row never reaches the user.

The fix is to treat any refusal as a refusal of the whole batch. When Refusals is non-empty, every changed row is kept as typed and none is promoted to loaded. I prefer this to keeping the per-row set, because the set describes a partial write that does not happen. After SaveConfirmedAsync in the generate path, I will raise notifier.Warning(Status) when LastVerdict is not Executed or when there are refusals. That puts the row name into a toast.

The test generates two variants and gives the 800ml row a minimum price above its price. It waits for a toast that starts with the product name and "800ml: the price is below". It then corrects the minimum price to 200 and saves again. Finally it asserts that the 300ml variant's cost of 70 was written, which proves the unrefused row's figures survived the refused save.